The GetHashCode overrides on the Ebx records all hard-code the FNV offset basis and prime. They spell them in several forms: -2128831035, (int)2166136261, 0x811C9DC5, 16777619 and 0x01000193. That makes the seed hard to recognise and easy to mistype. I want every override to draw these two values from one shared definition, with the hash results unchanged.

Here, GetHashCode seeds with -2128831035, then for each of Buffer, BufferSpring, BufferDamper and Enabled it multiplies by 16777619 and XORs in the field's hash. Sibling records do the same fold but write the seed as (int)2166136261 or 0x811c9dc5, and the prime as 0x1000193. These are the same 32-bit values. -2128831035 is 2166136261 wrapped into an int, and 0x01000193 is 16777619. Nothing is broken, but the literals are scattered and inconsistent, and a mistyped digit would not be noticed.

I'll put the offset basis and prime into one shared definition, which I plan to call FNV1Hash, with Init and Prime as int constants. I'll substitute them in place in every override, keeping each one's field order and its existing unchecked wrapping. That way no hash value moves. I'm choosing this over a shared combine helper because a helper would touch every call shape. Two edge cases matter. Init has to be defined with an unchecked cast so it holds the negative int. The one-line forms multiply the two constants inside unchecked(...), which only compiles if that wrapper stays. A test should pin a known instance's hash to its previous value and check that equal instances still hash equally.